The campaign walkthrough tests wait on the world's default timeout for every popup, state change and enemy spawn. When a step breaks, such as a popup that never opens or a level that never reaches InGame, the test sits idle far longer than any story-level step needs before it fails. Every step in a story level happens within about half a minute of game time, so each wait in these tests should give up after that. The one long wait for the game-over popup should keep its longer limit. Other tests that use the world's helpers must keep their current timeouts.

Every wait in these campaign tests goes straight to the world's helpers. Calls like _world.WaitFor(() => IsOpen(ContentType.PowerUps)) cover popups, game states and the pause flag, and _world.WaitForEnemy(e => !e.IsActuallyFriend) covers enemies. Only the game-over wait passes a limit, 120. The rest fall back on the world's default, which is probably a minute, and WaitForEnemy takes no timeout at all. Internally it calls WaitFor with no seconds argument, so it always gets that default.

That is the real cause. A broken step, such as the shield popup never opening or LevelItem_1 never appearing in "look", costs the full default before the test reports anything. Across several tests that adds up. Nothing in a story level takes that long: the shield and spell popups, the first wave's enemies and the pause toggle all arrive within half a minute of game time. So 30 seconds is a safe limit for these tests, and it makes failures show up faster.

I could lower the world's WaitFor default, but other tests share it and some of them probably need longer waits. I could also write ", 30f" on every call, but that repeats the same number many times and is easy to forget on the next wait someone adds. Instead I give this test class its own private WaitFor that defaults to 30 seconds and passes its seconds on to _world.WaitFor. A short comment explains why the number is 30. Unqualified WaitFor calls then resolve to the local helper. The game-over wait still passes 120 explicitly, so it keeps its longer limit.

For enemies, the world's WaitForEnemy needs an optional seconds parameter that it forwards to its inner WaitFor. Its default must match the old behaviour, which I believe is 60, so other callers see no change. I still want to confirm the world's WaitFor default really is that. In this class a local WaitForEnemy uses 30 seconds and also folds in the filter every call repeats, !e.IsActuallyFriend. It takes an optional extra match: null means any non-friend, and the double-kill test passes e => e != first to get a second, different enemy. The world helper already skips dead enemies, so the local one doesn't need to.

There are some edge cases. The SmashEnemies loop and the "wait" commands don't go through WaitFor, so their timing doesn't change. The wait for ChiRewardEnemiesText comes after the tapping loop, and 30 seconds should be plenty for the victory popup's text. The wait after OnResumeByUsingChi follows a two-second pause and has to cover the resume countdown, which is well under 30 seconds. PlayLevel1 uses the local helper too, so every test that starts from it gets the shorter limit. Elsewhere there is a leftover comment above SmashEnemies that no longer describes that method, and I'll remove it while I'm in there.

For checking, the existing tests should still pass unchanged in behaviour: campaign pin, continue-with-chi, pause/resume/restart and double kill. That shows 30 seconds of game time is enough for every step. If I deliberately break a step, for example by skipping the shield popup's continue click, the wait for LoseParams should fail at about 30 seconds rather than the world default. Tests outside this class that call WaitForEnemy without a timeout should behave exactly as before.